The import/export tests always use one fixed folder under the system temp directory. That lets them collide with leftover folders from earlier runs or with runs going on at the same time. Their cleanup can also throw when the folder was never created. Each test run should get its own scratch location, and teardown should never fail because that folder is missing.

Right now the test class sets the `temp` field to a fixed path, "import_export_test", under `Path.GetTempPath()`. Teardown calls `Directory.Delete(temp, true)` without checking anything first. If a previous run crashed and left that folder behind, or two runs share one machine, they step on each other's files. If a test fails before the folder is created, `Directory.Delete` throws and hides the real failure. I'll add a `Guid.NewGuid().ToString("N")` suffix to the name so every instance gets a folder nobody else uses. I'll also put a `Directory.Exists` check before the delete. Wrapping the delete in try/catch would work too, but it would also swallow genuine cleanup errors, so I'll use the `Directory.Exists` check instead.

The other teardown steps (restoring `user` and deleting `Sample`) stay as they are. The `browsed` temp file in the sibling test has the same fixed-name problem, so it gets a GUID-based name too. What needs checking is that a test which never creates the folder still tears down cleanly, and that two instances get different paths.